In the city naming screen, pressing Delete in the middle of a name removes the character under the cursor but also turns the character that slides into its place into a space. Typing "Alphas" and editing it can therefore leave a gap in the name. Delete should remove only the one character under the cursor and close the gap.

In CityNamingScreen, the Delete branch calls Owner.Runtime.CopyText over the span from Writing.Cursor + 0xBA06 to Writing.Cursor + 0xBA07. That shifts the text after the cursor one place left. It then blanks Owner.Words[breadth - 1] and terminates at Owner.Words[breadth], which is correct. But it also writes a space into Owner.Words[Writing.Cursor], and that slot now holds the character that just shifted in. I remove that one write. The shift and the tail padding stay as they are.

The existing test missed this because it only used Delete on the final "s", where the blanked slot was already padding. I am extending the sequence: after Insert and 'X', the cursor sits on the "p" of "pha", so a Delete there should leave "h" in place. Then Left and Backspace remove the "l", and the name should come out as "AXha". With the bug, the name would be "AX a". The end-of-word Delete stays in the test to cover the boundary case.